The interop helpers that release native strings and build temporary native blocks route every allocation and free through a class called Module1. The name says nothing about what the class does. FreeStructure for tagErrorContext also branches on bare numbers (10, 11, 12) that are explained only by comments. Anyone maintaining this code has to guess what the helper owns and which context kinds are meant. I want the memory calls to go through a clearly named native-memory helper, and the error-context cases to be written by kind rather than by number, with no change in behaviour.

Today every FreeStructure overload follows the same pattern. It reads a BSTR handle from a field, calls Module1.SysFreeString when the handle is non-zero, and then sets the field to 0 so that a second call on the same structure does nothing. The tag helper near the top allocates 8 bytes with Module1.@new. It fills dwIndex and dwSubIndex, copies the 8 bytes into the safe array with BytesToSafeArray, and frees the block with Module1.delete. Nothing about this logic is wrong. The trouble is that the name Module1 is unclear and tells a reader nothing about what it owns. A maintainer has to open it to learn that it is the native allocator and string-free wrapper.

I am moving all of these calls to a helper named NativeMemory that exposes @new, delete and SysFreeString. The rest of each method stays as it is. The null check, the order of the frees and the reset to 0 all remain. The 8-byte size in the tag helper also stays, and it is still used for both the allocation and the copy, as its comment requires. I still need to look at what NativeMemory is in the project. It must accept the same argument types as before: a uint BSTR handle for SysFreeString, an int size for @new, and a pointer for delete. Otherwise the edit would change behaviour without anyone noticing. I also need to check that the tag block is still deleted right after the copy, since BytesToSafeArray must copy the bytes and not keep the pointer.

The error-context overload currently casts enContextType to int and switches on 10, 11 and 12. The comments explain that 10 keeps its string in szName, while 11 and 12 keep theirs in szParameter. I would rather switch on the field itself and name the cases ErrorContextKind.ecDeviceKey, ecObjectLink and ecImport, then rewrite the comments to use those names. The comment that the type is read before any field is freed is still true: the switch reads it once, at the start. I could have kept the int and added named constants. Switching on the enum is simpler, though, and the compiler then checks that the cases belong to the field's type. Before I do this, I need to confirm that enContextType is declared as ErrorContextKind, or as something that converts to it. I also need to confirm that those three members really carry the values 10, 11 and 12. If any value differs, strings would be freed from the wrong field or not freed at all.

Edge cases stay the same as before. Any context kind other than these three falls through without freeing anything. A zero handle is skipped. Calling the method twice is harmless because the fields are reset to 0. I am leaving the object-link and import branches as two separate cases with the same body, to avoid reshaping the control flow in a change that is meant to keep behaviour the same.

A related cleanup in the HRESULT-to-message switch removes the unchecked((int)...) wrappers around the case constants. Every one of those literals already fits in an int, so the wrappers added nothing and only made the table harder to read. Any other callers of Module1 in the interop layer probably need the same renaming, and I will search for them so the two helpers do not live side by side.

Tests should check several things. Each FreeStructure overload should leave every string field it handles at 0, and a second call on the same structure should do nothing. For tagErrorContext, each of the three kinds should clear only its own field: szName for the device key and szParameter for the other two. An unknown kind should leave both fields untouched. The tag helper should write dwIndex and dwSubIndex into exactly 8 bytes of the target safe array.